When appointment notices are queried with the ydd=1 filter, a child whose appointment falls today should be listed. An appointment dated at the start of the current day should count as due today, so staff see every child booked for today.

The test for QueryAppointmentNotices already covers the qtts/htts day window: with the window set one day past the offset it finds one notice, and one day short it finds none. Nothing checks the ydd=1 filter on a notice whose yyrq is today. My guess is that the filter compares yyrq, stored at midnight, with the current timestamp rather than with today's date. If so, a booking made for today at 00:00 falls outside the comparison and is dropped. That guess still needs checking against the query itself. The fix should compare at day granularity, so that any yyrq within today matches. Shifting the timestamp by a fixed amount would not give that.

To pin this down, I set the notice's yyrq to date_trunc('day', getdate()) for the row whose dybid is the checkup's tjid. That is the exact midnight boundary. Then I query with the child's name and ydd=1 and expect a total of 1. The name filter keeps other children's notices from changing the count. The existing check that yd=abc returns 400 stays where it is.